The curve-sampling code in BezierTool is harder to read than it needs to be. Locals in GetTrackPoint and PathControlPointGenerator have opaque names like post, vector3s, v3 and tmpLoopSpline. The closed-loop branch also copies the control-point array into a temporary and back again just to change its two end entries. I'd like these two methods tidied so the intent is obvious to whoever maintains the path code next. Callers must see exactly the same behaviour: the same sampled points, the same phantom end points, and the same wrap-around for closed loops.

GetTrackPoint builds a control-point array from the track with PathControlPointGenerator. It then samples Interp from t=0 to t=1 inclusive over TNum steps and collects the results in a list named post. Each sample goes into a temporary called pixel before being added. PathControlPointGenerator makes an array two longer than the path, copies the path in at offset 1, and mirrors a phantom point past each end. If the first and last real points are equal, it treats the path as a loop. In that branch it allocates tmpLoopSpline, copies v3 into it, sets index 0 to the third-from-last entry and the last index to entry 2, allocates a fresh v3, and copies everything back.

Nothing here is wrong in output. The problem is that the names say nothing about what the data is, and the loop branch does two allocations and two copies for no reason. v3 is already a freshly allocated array that nothing else holds, so I can just overwrite its first and last entries in place. The end state matches what the round trip produces.

My plan is to rename post to points and vector3s and v3 to controlPoints. I'll inline pixel into the Add call and drop the redundant parentheses on the return. The loop branch shrinks to the two assignments. I'm leaving the algorithm, the offset of 2, the mirroring formula and the equality check exactly as they are. The comments already describe the behaviour and still apply. One thing to check: the wrap assignments read controlPoints[Length - 3] and controlPoints[2] after the phantoms have been written. Those indices are real path points, not phantoms, so doing the writes in place reads the same values the temporary copy held. The existing requirement of at least two path points is unchanged.

Only method bodies change, and both methods keep their signatures, so callers need nothing. A test should pin down that an open four-point path with baseCount 12 still yields 49 points, with the first equal to track[0] and the last equal to track[3]. For a closed path, PathControlPointGenerator should still return index 0 equal to the second-to-last path point and the last entry equal to the second path point.